Several private members of the controller in the Controle.Controller namespace have misspelled names. Examples are limmitaThreadsComunicacao, interValorEmMinutosValidade, threadVefifEstado, totalVefificacoesLojas and a local lojaCental. The typos make the code harder to read, search and maintain. The names should be spelled correctly everywhere they are used, and behavior should not change.

These fields are private members of the controller class, which is split across partial files in Controle.Controller. The class reads MgvIni.Controle_LimitarComunicacao into limmitaThreadsComunicacao and later passes it to balanca.IniciaThread. ControleValidade gates its check on swValidade.Elapsed.TotalMinutes being at least interValorEmMinutosValidade. That value is loaded from cfgAppTO.IntevaloEmMinutosParaAplicarValidade and falls back to 30 when it is zero or less. The store loop counts totalVefificacoesLojas up to 5 before refreshing the store file, and the verification thread is held in threadVefifEstado. The only problem is spelling. I'll rename the members to limitaThreadsComunicacao, intervaloEmMinutosValidade, totalVerificacoesLojas and threadVerificacaoEstado, and the local to lojaCentral.

Each declaration and every use has to change together across the partial files, or the build breaks. That includes the declarations, the config read, the IniciaThread call, the validity check and fallback, the counter logic, and the thread setup. The comment naming the validity interval also needs updating. I'll leave IntevaloEmMinutosParaAplicarValidade alone because it belongs to the config transfer object and other code probably depends on it. The thread's Name string is already "threadVerificacaoEstado", so nothing visible changes. There is no new behavior to test. A successful build, plus a check that the 30-minute fallback and the count-to-5 cadence still behave the same, is enough.